When a player resets a lion skill with an item and the upgrade popup closes before they confirm, confirming then fails, because the skill can no longer be looked up. Confirming should reset the skill the player chose, even if the popup has already closed.

Right now the reset handler in LionSkillUpgradeMediator sends "use_item_sub_ensure" with resetPropId and an Action. Inside that Action it reads data.SkillId. Because the lambda captures the field rather than a value, data is only read when the player confirms. If the mediator's popup closes first and data is cleared, the callback dereferences null and SendLionResetSkillReq never runs.

The fix is to read data.SkillId into a local before building the Action, then capture that local. It is the smallest change and it keeps the early-return guard above as it is. I could add a null check inside the callback, but that would silently drop a reset the player confirmed. I probably also need to check whether the other confirmation callbacks in this mediator capture data the same way. A test should close the popup before invoking the confirm Action and check that the reset request carries the original skill id.